In the agenda, choosing the pink colour for a slot's LED from the context menu (item 7) does not give pink. It applies a colour value that does not match the pink option. Picking pink should set pink, so that appointments are coloured the way the user chose.

The colour menu handlers each call cambiarColorLed with a colour value. The numbers do not follow the item order, and the doc comment already warns about this. ToolStripMenuItem7_Click passes 9, while items 8 and 9 pass 7 and 8. Item 7 is the pink entry, and its colour code is 0, so passing 9 sets the wrong colour. The smallest fix is to pass 0 in that handler and update the summary comment so it records the real mapping: item 7 (pink) sets 0, items 8 and 9 set 7 and 8. I do not want to renumber the other handlers, because stored LED values probably already depend on them.

One thing still needs a look: how cambiarColorLed and the code that paints cells treat 0. It may be a default or "no colour" value, in which case pink would not be drawn. A test should check that clicking item 7 stores 0 and that the cell shows pink, and that items 8 and 9 still store 7 and 8.